In the ribbon application menu's callbacks, the local variables that hold the dialog windows have names that say nothing useful. One is `singleModel` and the other is `dbm`, even though both hold views. Alongside similar misleading names elsewhere in the project, these should be renamed so readers aren't misled. There should be no change in behaviour.

There are two lambdas in the constructor, one for "Setup users" and one for "Database Editor". Each creates a window, sets its Owner to Application.Current.MainWindow and calls ShowDialog. The Database Editor lambda also calls DataModel.UpdateView with DatabaseLinks.Content.DefaultSettings before showing the dialog, and afterwards calls update?.Invoke(_databaseEditor). The names are misleading. The variable `singleModel` holds an AddLoginUsersDlg, which is a dialog and not a model. `dbm` is unclear, and it holds a SelectDatabaseView. I'll call both `view`, since that is what they are. Each lives in its own lambda scope, so the shared name doesn't clash.

This is a pure local rename. Nothing outside these lambdas refers to the locals, so no other code depends on them. The order of the calls and the update callback after the dialog closes must stay exactly as they are. The same cleanup is happening in other places too, for example renaming _exaResults to _examResults and NewAccidentRef to NewBehaviourRef. No new test is needed. Building the project and opening both menu entries once should confirm the dialogs still appear with the right owner.